Several game tests set up a role's money by editing the saved server data as a bare list of numbers, where position decides the currency. Gold is the 52nd entry and family contribution is the third. The saved data now lists each money amount as its own entry tagged with its currency type. The old edits therefore no longer give the role the gold or contribution the tests rely on. The fixtures should set gold to 1000, and family contribution to 500 or 100, by currency type rather than by position, so the guild-skill and buy-back tests check what they claim.

Right now `WithGold` replaces `<unsignedInt>0</unsignedInt>` with 51 zero entries followed by `<unsignedInt>1000</unsignedInt>`. That puts 1000 at index 51, which the old comment calls EMoneyList 51. The guild setup works the same way: it expands each zero into three entries so the third holds 500 contribution. `ASkillAtItsTopLevelOrPastTheContributionIsNotUpgradedAndAStagePastTheBarIsLeftOut` then swaps `<unsignedInt>500</unsignedInt>` for 100. Every one of these edits depends on the money list being positional. Once money is written as `Amount` elements keyed by a `Type` attribute, the search strings either match nothing or hit some unrelated `unsignedInt` list. String.Replace also changes every match, not just the first, so the old approach could already alter zeros it was never meant to touch.

I want to key every edit on the currency tag. For gold, I replace the `EML_GOLD` amount of 0 with 1000. For the guild, I keep the gold entry as it is and insert an `EML_FAMILYCONT` entry of 500 right after it. The contribution test then rewrites `EML_FAMILYCONT">500` to 100. This drops the 51-entry padding and the magic index, and the comment no longer has to explain a position. Matching on the gold entry as an anchor is tidier than adding a fresh block, because the contribution then sits inside the existing money list.

Some things still need a look. The base fixture has to contain exactly one `EML_GOLD` entry of 0 and no existing family-contribution entry, otherwise the guild insertion would duplicate it. If any test applies both `WithGold` and the guild setup, order matters: once gold is already 1000, the guild search for gold 0 fails. The tests should still show that a skill upgrades at 500 contribution and not at 100, and that buy-back works with 1000 gold.